Opening a craft from the smithy history shows a report that leaves out the card the craft found: a creation gets a generic forging report and other crafts get the single-item strengthen report. A craft should open its own craft report, for viewing only, with that card in it.

Today `ShowDialogIterator` branches on `value.CraftType`. A `Creation` entry gets a `SmithyForgingReportDialogModel` built from just the equipment, the acquired date and the forging message. Every other entry gets the strengthen report. Neither path carries the enhancer, so the card the craft found is lost. The history model already builds its own report through `CreateDialogModel()`, which has the full `SmithyInfo`. So for a craft I want to branch on `SmithyInfo.Discriminator == SmithyInfoType.Craft` and use that model rather than rebuild one by hand. That means the model's `SmithyInfo` needs a public getter with a private setter.

I don't call `CreateDialogModel()` for everything, because the reroll report it builds has no dialog to show it here. Rerolls stay on the strengthen report, and I'll reword that class's summary so it describes the reroll case. A test should open a craft entry from the history by clicking it. It should then check that the shown `SmithyCraftEquipmentReportDialog` has the same enhancer as the craft, and that the dialog closes cleanly.